The results screen code has several readability problems. Some image button entries are hard-coded numeric resource IDs. These silently point at the wrong drawable, or at nothing, whenever the generated resource IDs shift after a resource is added or removed. There is also a misspelled local name ("questionanaire"), an event handler parameter with a meaningless name, and a throwaway temporary variable. The screen should look and behave exactly as it does now, but the drawable references should survive resource changes and the code should read clearly. The research screen has similar small noise and should get the same treatment.

The results activity builds a `Questionnaire`, feeds it each answer, processes the results and reads `Result`. The local variable is spelled `questionanaire`, which is just a typo. `ContactUsItemClicked` names its sender `s2` for no clear reason. The wound care panel builds `the_words` by replacing newlines with a newline, a tab and a bullet, then assigns it to `textView.Text` on the next line. The button image array mixes raw integers like 2130837608, 2130837607 and 2130837563 in with everything else. Those are generated resource IDs frozen at some point in time. Once the resource table is regenerated with different numbering, the buttons would show whatever drawable now has that number.

The real fix is to reference those entries by name, as `Resource.Drawable.button_dressing`, `button_treatment` and `button_cleansers`, keeping the same order so each button keeps its image. I'm not adding a separate lookup or mapping table, because the generated `Resource` class already gives stable symbolic names. The leading 2130837609 entries stay literal here. I still need to check which drawable they mean and convert them too. The other renames are mechanical: `questionnaire`, `sender` to match the usual .NET handler convention, and assigning the replaced string straight to `textView.Text`. None of these change behaviour. In the research activity, `LayoutInflater.Inflate` already returns a `View`, so the `(View)` casts on `researchView` and `referencesView` are redundant and can go.

To verify, the wound care buttons should still show the dressing, treatment and cleansers images in the same positions. Ideally they should also keep doing so after a resource is added and the project is rebuilt. The bullet formatting of the wound care text and the contact-us row actions should stay exactly as they are.